Several Editor-tab actions misbehave when no game is chosen. After switching to another contest, the game list empties but Show stays enabled. Show Result, the total-results update and both model-result copy buttons check only that a contest is selected, so with no game picked they fail instead of telling the user to choose one. Each should show a single "please select a game" message and do nothing else.

Separately, definition and team files stay open after they are loaded, so they cannot be edited or replaced while the workbook runs. Race-management service clients are also left open after use. Both should be released once the work is done.

Changing the selection in comboBoxContestSelect clears comboBoxGameSelect, gameInfos and areaOfGames, but it leaves buttonShow as it was. If a game had been shown before, the button stays clickable with nothing selected. I want the handler to disable buttonShow right after clearing the game list. The existing test already expects buttonShow to be enabled once games are loaded, so something presumably enables it again when a game is picked. I still need to check that path so the button does not stay disabled for good.

The game-dependent handlers only guard on comboBoxContestSelect.SelectedItem. buttonShowResult_Click, buttonModelResultCopyUpdate_Click and buttonModelResultCopyShow_Click then read the game as `comboBoxGameSelect.SelectedItem as string`, which is null when nothing is picked. The total-results handler that builds a TalraDorRaceMgmtClient and sends model points has no guard at all. The null game probably ends up as a dictionary key or a service argument and throws, rather than giving the user a message. I'll extend the existing contest checks so they also require a game, and keep their current messages: "Please select Game on the Editor Tab!" for Show Result and "Please select Game!" for the copy buttons. The total-results handler gets its own early return with the Editor-tab message, placed before the client is created, so no connection is opened just to be abandoned.

The lingering resources share one cause. `XmlReader.Create(Stream)` does not close its input by default, so even closing the reader would leave the FileStream holding the file. For the game-spec and contest/team readers, I'll pass XmlReaderSettings with CloseInput set to true and close the reader right after XDocument.Load. In the contest-info path, the stream is already held as fs, is seeked back to the start and is read through reader2, so closing fs after the load is enough. The two places that read the team file through a StreamReader only need reader.Close(), which also closes the underlying stream. Wrapping each of these in using blocks would be tidier. Explicit Close calls keep the edit small, though, and match how the handlers already end.

For the service clients, the team-upload handler already calls rm.Close() after LoadTeamInfo, and I'll follow that pattern. A Close goes at the end of the normal path in the show handler after both SetTurnInfoInSheet2 calls, in ClearGameInfo, in the bonus-spec loader, in the result-update and reverse-result handlers, in the total-results and copy-update handlers after their loops, and in the copy-show handler. I'm not using using-blocks for these clients. Disposing a service client whose channel has faulted can throw, so I'd rather not change those semantics here.

Some edge cases need care. Each Close must come after the last call on that client, including calls inside the loops. In handlers where the client is created inside an if-block, the Close has to stay inside the same block. The new guards must return before any sheet is activated or cleared. The Sheet4 entry reader in the other file also gets looser parsing of the team IDs, so a non-numeric ID no longer aborts a show. That fits with these handlers now running further without throwing.

Tests should pin down two things. First, with specs uploaded but no game selected, clicking Show Result, the total-results update, copy-update and copy-show each produces exactly one message box. Second, after games are loaded, re-selecting a contest leaves buttonShow disabled. A useful extra check is that a definition file can be opened for writing right after the workbook has loaded it.